Track lengths come out wrong, or as zero, for some WAV files. The header reader assumes a 16-byte fmt chunk, but some files we accept have an 18-byte one. For those files the data chunk starts two bytes later, so the duration is misread or the file is rejected. The player class works around this with its own separate length calculation. I want one shared length routine that handles both fmt sizes, so the player and the loader always agree.

GetWavTrackLength reads a fixed 44-byte header. It builds a string from those bytes and cuts it down to "RIFFWAVEfmtdata" (or "RIFFWAVEfmtfact") at hard-coded offsets, then takes the data size from bytes 40 to 43. All of that only holds when the fmt chunk is 16 bytes long. With an 18-byte fmt chunk the second chunk ID and its size sit two bytes further on, so the ID check fails or the wrong four bytes are read as the size. The player works around this in its own GetAudioLength, which seeks using Wave.GetChunkSize. I'd rather fix the shared routine and have the player call Wave.GetWavTrackLength. Then the private helper and its System.IO import can go.

My fix is to take the fmt size from GetChunkSize and treat anything past 16 as extra bytes. The read length, both Remove calls and the data-size byte indices all move by that amount. Fields before the second chunk should keep their fixed offsets, though the sample-format checks in between are worth a quick look. I'm also switching from Encoding.Default to Encoding.ASCII. A multibyte default code page could turn bytes into a different number of characters, which would break the string offsets. ASCII always maps one byte to one character. One open question: GetChunkSize returning less than 16 would make the offset negative. That probably can't pass CheckWavFileHeader, but I should confirm. Tests should pin down three things: an unchanged result for a 16-byte fmt file, the correct data-size-over-byte-rate length for an 18-byte fmt file, and the "fact" chunk variant still being accepted.